When a training is updated and the assigned training has no linked training record, the notification email handler crashes instead of sending the email. The email should still go out, with the training name left blank, the same way the category is already handled when the training is missing.

In TrainingUpdatedEventHandler, the category label is built with a null check, but the `{training_name}` substitution reads `@event.AssignedTraining.Training.Title` directly. When Training is null, this throws and no email is sent. The fix is to read the title with a null-conditional, `Training?.Title`. WebUtility.HtmlEncode returns null for a null input, and string.Replace with a null replacement removes the placeholder, so the name simply comes out blank.

While I'm here, the `{training_name}` and `{updatedBy}` substitutions sit in while loops. Replace already swaps every occurrence in one pass, so the loop adds nothing. It can also spin forever if the title or updatedBy contains the placeholder text itself, because HtmlEncode leaves braces alone. A single guarded Replace is enough for both.

Tests should cover three things. A null Training should send the email with an empty name. A title containing "{training_name}" should finish. An updatedBy value containing "{updatedBy}" should also finish, with its text encoded.